The private sort helper in the generated kernel classes is misspelled "SetSortig" in every kernel. Rename it to the correctly spelled name across all kernels, and update callers and doc comments to match, so the code reads cleanly and searches for "sorting" find it. Behaviour must not change.

Each kernel has a private helper that takes a nullable Property. It assigns it to the service's (or index's) Indexee, then calls Resort on the message collection with the comparer from GetCurrentComparer(hasInverseComparer). The ordering matters, since the comparer reads Indexee. The sort-change handler runs KernelHelper.CalcSorting on the clicked column and then calls the helper. The only problem is the name, SetSortig. It is private, so a rename stays inside each class and nothing outside can break.

I'm doing a plain rename in every kernel, both BusMonitoringControl and Monitoring.DataService, rather than fixing one file. The kernels are near-copies, and a partial fix would leave the names inconsistent. One DataService kernel also mentions the old name in a comment, so that comment needs updating too. The bodies stay the same. I still need to search for leftover "SetSortig" text, and probably in whatever template generates these kernels, so a regeneration doesn't bring the typo back. Existing sorting tests should pass unchanged. There is no new behaviour to pin down beyond the build succeeding.